Several things go wrong when editing a template in the editor view. The text highlight box and its screen-space rectangles are misplaced on scaled or high-density screens, and the box's bottom edge sits inside the text. Selected text becomes invisible. The caret colour never changes with a selection. Pinch-zoom scales about the wrong point. Taps on shaped slots are tested against a differently shaped path than the one drawn. Background elements leak touch entries. The canvas save stack grows on every highlight. The editor should draw, hit-test and scale consistently with what the user sees.

The screen-mapping helpers build each rectangle from a letterbox margin plus a canvas-space offset. The far edges scale the offset correctly: x1 uses (TextX - 10 + MeasuredWidth + 10) * scaleCanvasBitmap. The near edges instead add TextX unscaled and subtract only a scaled padding. Whenever scaleCanvasBitmap is not 1, the left and top edges drift relative to the right and bottom edges. The generic mapper is worse. Its far edges are also divided by App.ScreenScale but its near edges are not, so the box shrinks on dense screens. I will put both near edges through the same formula as the far edges, so the offset is scaled, and in the mapper also divided by App.ScreenScale, with the padding subtracted before scaling. I am not removing the ScreenScale division from the far edges. Other callers probably depend on that coordinate space, so I make the near edges match the far ones. GetRichStringHiglight has a related slip: its bottom is MeasuredHeight - 10, so the box cuts into the text. It should be + 10, symmetric with the other edges.

In GetTextHiglight, the rectangle is built with new SKRect, whose arguments are left, top, right and bottom. The code passes a negative width and the text size as if they were width and height. The comment states that intent, so SKRect.Create, which takes x, y, width and height, expresses what was meant.

Two drawing slips are plain typos. The caret paint compares SelectionEnd with itself, which is always true, so the caret is always black. It should compare SelectionStart with SelectionEnd to turn dark grey when a range is selected. The selected text is drawn with the background paint right over a rectangle of that same paint, so it disappears. It should be drawn with currentForeground. PaintHighlight calls Save with no Restore, so the save count grows on every call, and I will add the Restore. The plus bitmap is loaded from resources on every paint that draws the plus and is never disposed, so I will wrap it in a using.

In IsHit, the path is stretched separately in X and Y and pinned to the top-left. Paint draws it with a uniform Max scale, per the existing comment. A tap can therefore land on the visible shape and miss, or the reverse. I will scale by the same Max factor and centre the path on rectForDrawing. I did not check that Paint centres the path the same way, and that still needs a look. The rectForDrawing.Contains guard stays, so the overflow from the Max scale is still clipped.

Touch handling records a press for every element, backgrounds included. Released removes the entry only inside the non-background branch, and Cancelled skips backgrounds as well. A background's entries therefore never go away. The next press with a reused id could then collide on touchDictionary.Add, which throws on a duplicate key. I will keep Released and Cancelled from moving backgrounds but have both always remove the id when it is present.

The pinch centre mixes RectForDrawing.Right with Rect.Left and takes Top minus Bottom, which gives a negative y. Paint applies Matrix in the element's own canvas, so the centre should be half of Rect's width and height. A test should pin that down: after a drag and a 1.5x pinch, the point the drag brought to the slot's centre must still map to the centre. Other tests should check that the highlight and selection rectangles keep consistent edges at non-unit scales, and that pressing just left of the cross edits the text without removing it.